In the receipt designer, a QR code placed between two page breaks does not survive saving. The middle section of the saved format file gets no QR record for it, so the code is missing from the printed receipt and from the design when it is reopened. It should be written with its Y measured from the upper page break, as the section's other records are. A picture in the same section should keep its own Y. After reopening, both should sit where they were.

The save routine writes each section of the receipt design to the format file. For controls in the middle section, it rebases Y to the upper divider with `Math.Min(list[0], list[1])`, since the two breaks can be in either order. That branch handles several control types, but it has no case for `QRCode`, so a QR code there is skipped. My fix is to give the middle-section loop its own QR case, built like the QR record elsewhere: clamp Left at 0, then version, matrix size, fault tolerance and type. The payload comes either from the `tab_replace` row named by `QRFormat` or from the comma-split `Code`. The only difference is that Top is rebased. I am leaving pictures alone. They keep their absolute Y in every section, and rebasing them here would break that rule and the loader's handling of them.

The test adds two page breaks, a QR code at (20, 200) and a picture at (200, 250), then saves. It checks the section header lines "P,384,148", "NEXT", "P,384,149". It checks that the QR record starts "QR,20,52," and the picture record starts "G,200,250,". That shows the QR code is rebased and the picture is not. The test then reopens the form and checks both locations are restored. That round trip checks that the loader adds the divider offset back for QR codes. I still need to look at the loading code to confirm it does that for middle-section QR records.